The view and dialog constructors get their session from the object set or collection through a different accessor each time: GetUoWFactory, GetObjects, GetDataSession, GetContext, IsInUndoRedo, GetClassInfo and others. Several of these names don't say they return a session, so it is hard to tell what the base classes receive. Every such constructor should pass the session the same, clearly named way. AccountTransactionsPanel is one of them.

AccountTransactionsPanel hands its base constructor accountTransactionObjectCollection.GetUoWFactory() along with Current(). The comment in the constructor says the read-only source is built from the same set the base edits, so both stay tied together. What the base needs here is the session of that set. The name GetUoWFactory hides that, and each sibling view uses yet another name for the same job. I'll switch this call to GetSession(), the single accessor every view now uses. Current() and the rest of the constructor stay as they are.

Before making the switch I still need to check a few things. GetSession must exist on IPersistentObjectSet and return the type the TransactionEditViewModel base takes. It must also hand back the same session GetUoWFactory did, since the read-only collection has to stay bound to the set the base edits. No other constructor still calls the old accessors; each one already passes GetSession(). A test should build the panel and assert that its Session is the object set's session.